The gear gauge widget draws its three labels badly. When they are drawn in the window's constructor the canvas has no size yet, so they land in the wrong place. Each redraw also stacks another set on top of the old ones. The gear readout is off by one at the top: the sixth gear shows no next gear, and the seventh gear never updates the display. Labels should sit correctly once, and every gear through the seventh should show properly.

PrintText reads canGraph.ActualWidth and ActualHeight to find the centre and place labels 120° apart. It is first run from the constructor, before layout, so those sizes are probably zero and the labels pile up at the origin. SolidGauge360_1_Loaded is empty today. Calling PrintText there gives it real sizes. Calling it twice, though, adds three more labels each time, because existing canvas children are left in place. So PrintText should clear canGraph.Children first and replace what it drew. Before relying on Clear, I still need to check that canGraph holds nothing but these labels. I also need to update the comment that says each call adds new labels.

In the gear switch, keys 1 to 6 fill in the down, current and up texts, and key 7 blanks the up text. Key 8, the seventh gear, falls into default, so all three texts stay as they were. The fix is to let key 7 take the normal path and move the blank-up case to key 8. Key 7 will then read _gearText[8] for its up text, so I should confirm that _gearText has an entry at index 8. Values outside 0 to 8 still change nothing. A test should check that after Loaded and a second PrintText the canvas holds exactly three labels placed from its real size. It should also check key 7 (up text from index 8), key 8 (blank up text) and key 9 (texts unchanged).